The XER catalog wizard window runs its own close handling. It has its own flag for whether the model closed it, its own Closing and Closed handlers, and an event the dataset dialog must subscribe to. The Open dataset dialog repeats the same pattern with its own flag. The wizard also builds its progress bar and result message by hand, including a red/black colouring for errors. Other modal windows in the app do the same jobs a different way. All modal windows should close the same way. The wizard should look the same as the other export windows. Behaviour must stay as it is: closing while busy cancels the work first, and the model closes the dialog.

Right now XerCatalogWindow is a plain Window. It keeps the VM and a closedByModel flag. Its Closing handler cancels the close unless the model asked for it or vm.TryClose() agrees. Its Closed handler raises CloseAsked, which DatasetDialog wires to dispatch CloseExportXerCatalogDialog. CloseFromModel sets the flag and calls Close. DatasetDialog has the same flag-and-Closing arrangement, except it always cancels the user's close and dispatches CancelDialog. The main window now keeps a ModalWindow field for the modal it shows. So there is a shared base for "a window the model opens and closes", and these two windows should derive from it instead of copying the pattern.

ModalWindow takes a title and an action to run when the user asks to close. It exposes an overridable CloseFromModel. For the wizard, that action is `if (vm.TryClose()) closeDialog();`. This keeps the busy case intact: TryClose probably cancels the running work and refuses, and the dialog stays open. Otherwise the model is told, and it probably answers by calling CloseFromModel. I pass closeDialog into the constructor instead of keeping the CloseAsked event. With the event, a caller could forget to subscribe. The constructor argument also lets the vm field go away, because the lambda captures vm. DatasetDialog passes `() => dispatch(Msg.CancelDialog)`. Its override of CloseFromModel closes the wizard first and then calls the base.

The base probably sizes windows to their content. Both windows set a fixed Width and Height, so each sets SizeToContent to Manual. Otherwise those sizes would be ignored.

For the progress bar and result line I reuse ReportExportWindow.Progress() and ReportExportWindow.Result(vm). That drops the hand-written ResultMessageIsError subscription and the separate ProgressBar binding. I still need to check that Result(vm) binds ResultMessage and its error colour from this VM's properties, and that Progress binds PercentComplete through the DataContext. If either does not, the wizard would silently stop showing progress or errors.

Tests should cover these cases. A user close while the VM is busy leaves the window open and cancels the work. A user close while idle dispatches CloseExportXerCatalogDialog once, and the model's close after it does not dispatch again. Closing the dataset dialog from the model also closes an open wizard. The dataset dialog's close button dispatches CancelDialog and does not close by itself.